The exported display XML files are often not valid XML. Each file declares ISO-8859-5 but its content is written as UTF-8, so a standard parser misreads non-ASCII text such as "Füllstand". Property values containing quotes, ampersands or angle brackets break the markup, and quotes inside tag expressions leak into attribute values. On top of that, buttons whose picture change is defined through a "#define PIC_" block export the wrong Action name. The files should load cleanly with any standard XML reader and carry the right picture names.

The header line hard-codes encoding="ISO-8859-5", but the StreamWriter is built with only a path and an append flag, which in .NET means UTF-8. The declaration is simply wrong, and the existing test works around it by reading the text itself and parsing the string. The right fix is to declare UTF-8 to match what is written. Switching the writer to a Cyrillic code page instead would lose characters like ü. Property values are also concatenated raw into attributes. Only strForbidden characters are trimmed from their ends, so an embedded quote, &, < or > produces broken XML. I'll pass each value through System.Security.SecurityElement.Escape. It handles all five XML special characters, and tooltips keep their real text instead of being mangled. The separate xmlLegal helper, used for names like OutputValueVarName, replaces punctuation with underscores but misses the double quote. I'll add it, so a C expression such as GetTagFloat("Tank_Volume") flattens fully into underscores.

In the picture-name extraction, the source is cut from just before "#define PIC_", trimmed at the end and split on '"'. Taking pieces[0] keeps the text before the first quote, which is the define itself rather than the quoted picture file name. pieces[1] is the quoted content, and the existing Remove(Length - 4) then drops the extension. One edge: if the block has no quote at all, pieces[1] throws. The surrounding error handling around that code still needs a look.

The test should read files with XElement.Load so the declared encoding is honoured. It should check that a tooltip mixing an umlaut, quotes, & and <> round-trips exactly. It should expect the quote-free OutputValueVarName and assert that a second button defined through a PIC_ block exports "Boiler" as its Action.